TMCreateInfo cannot be built the way the older TM service code (227's TMService) builds it. That caller passes an optimisation preference where the current signature expects the full-path choice, so it does not compile. We want that call form accepted and the preference kept for callers to read back, even though the built engines apply no optimisation.

Today TMCreateInfo has a constructor that takes the usual directory, name, description, author, client, project, domain and subject fields, the read-only flag, the language pair, the five context and lookup flags ending in storeDocumentName, and then a bool for storing the full path followed by the engine type. It also has one that copies from TMGlobalInfo. The older service passes a TMOptimizationPreference in the full-path position. I do not want to turn the bool into the enum, because the current callers rely on it. Instead I will add an overload that ends in TMOptimizationPreference. It chains to the existing constructor with false for the full path, since the older form never chooses it, and stores the preference in a new init-only OptimizationPreference property. That property only carries the value; nothing in the engines reads it.

Alongside this, TMUpdateInfo gets a matching overload and TMInfo reports None. Both enums gain the older names Big, FastLookup, Normal and FastEditing as aliases of the existing members. A test should build TMCreateInfo through the new overload and check that OptimizationPreference returns what was passed. It should also confirm that the full-path setting ends up false.